The database upgrade step decides which SQL script sections to run by comparing version numbers. It does this by stripping the dots and comparing the results as integers, so "1.2.10" counts as newer than "1.3.0". That can skip needed upgrade scripts. Versions should be compared segment by segment, so real order is respected.

Right now the method turns dbVer into an integer by removing the dots and returns an empty list if that fails. For each "--Version:" header line it does the same to the text after the first 10 characters and compares the two integers. The existing comment already admits the flaw: "1.2.10" becomes 1210 and "1.3.0" becomes 130, so segments of different widths misorder. I can't pad segments reliably without knowing the widths, so I'll parse both sides with System.Version.TryParse and use its comparison operator, which compares major, minor, build and revision as integers.

The early return on a bad dbVer stays, and so do the canBreak and length checks. Headers that don't parse still fail the condition. One edge case: System.Version needs at least two parts, so a bare "3" now fails where the integer parse accepted it. Stray whitespace after the colon probably needs a look too. Also, "1.2" and "1.2.0" are not equal under Version. A test should show that dbVer "1.2.10" picks up a "--Version:1.3.0" section and that equal versions don't.